The STIR parsing code stores the "annual_stir" result in a variable called linearJSON. That name makes it look as if the code reads some linear value, which misleads anyone reading or maintaining it. The code should say plainly that it handles STIR, and its behaviour must stay exactly the same.

At present the method declares a JSONObject named linearJSON. It looks up "annual_stir" in the dictionary built by Utils.JarraytoDictionary from resultsArray, then reads Constants.KEY_VALUE from it as a double into stir. That value goes to runningAoA.r_stir and to the run row. Nothing about this object is linear, and the comment just above the lookup already says the value is STIR. The name is probably left over from similar parsing code for another output, and it invites confusion with that code.

I'm renaming the variable to stirJSON in its declaration, in the TryGetValue out argument and in the TryGetValueAsDouble call. It is a local, so nothing outside the method needs to change. Behaviour stays the same. If "annual_stir" is missing, TryGetValue still leaves the object null and the following call still fails the way it does now. Fixing that is a separate change. Any test that parses a sample response and checks r_stir should keep passing.